Tests can only start from a fully built scene on the login platform. A test that drops a level into an empty world, or plays a run on Steam, cannot get a clean starting state. Resetting the game's statics also chokes on static values that are enumerable but are not standard generic collections. Tests should be able to reset without booting, and start a run on any platform.

Right now Boot does everything in one step. It calls Engine.Reset and ResetStatics, builds the scene for a platform and language, then runs two frames. Start always calls Boot with the defaults, so it is stuck on Platform.login. I want a test that resets the engine and statics and then adds a lone level object, with no scene built. So I'll pull the reset into its own public step, and Boot will call it. Start will take an optional platform, default login, and pass it to Boot. That way the Steam tests can run the same scenario on Platform.steam and on login, and existing callers don't change.

Copy has its own problem. It treats any non-string IEnumerable as something to clone through Activator.CreateInstance with the value as the constructor argument. That only works when the type has a copy constructor. Some static is probably an enumerable without one, which would make the snapshot throw. So I'll limit cloning to types in the System.Collections.Generic namespace, which do have those constructors. Other enumerables will be kept by reference, and arrays will still be cloned. Tests should show a level started alone reaching the main menu, and Steam output appearing only when the platform is steam.